When the updater or notifier finishes, it ends the program from several places (the Finish button, the tray icon's timer, the reboot paths) by forcing the whole application to exit instead of closing its own window. Under Mono this closes the windows but leaves the message loop running, so the program never ends. It also means that what a normal close does may be skipped. The program should end the normal way, with the install history and the chosen check period saved.

Right now frmUpdater's finish handler, the two tray-timer branches and both reboot branches call Application.Exit. Under Mono, calling it from a worker's completion tears the windows down but the loop keeps going. Our test harness hides this: it counts five windowless ticks, then reaches into the private MWFThread context, installs a throwaway MainForm, and shows and closes it to end the loop. That is a workaround for the product, not a check on it. I'll replace every one of those exits with this.Close(), so closing the main form ends Application.Run as it would normally. These completion paths probably already run on the UI thread, which Close needs, but I'll confirm that. The comment at the reboot path needs to say that Close returns, so the notifier launch after it still runs once a restart is requested. I'd rather fix the product than keep improving the reflection hack.

In the harness I'll drop the windowless hack, mark the STA thread as a background thread, and join it with a timeout. A loop that outlives its windows then counts as "Main did not end" instead of hanging the test run. The tests should also check what a proper close is expected to leave behind. The unattended run should record "|VGA_8.15.10.2400.zip|" in ALU_History.xml. The interactive run should select rad_Set_Month, press btn_S4_Finish instead of calling Close on the form directly, and then find "|DemoTool_2.1.zip|" in the history and "CheckPeriodInDays=30" in _UpdaterService_CFG.ini.